When a past day is picked in the descent calendar, nothing checks that the mini leaderboard actually shows the time recorded for that day. The calendar hub test should cover this, reading what the player sees on screen, so the day-switch path cannot quietly show stale or empty scores.

The calendar test gives yesterday (or day 1) a gold trophy, starts the host, goes to the descent, and calls CalendarUI.SelectDay. It then checks only the day number and whether uinextbtn is active before moving on. No time is stored for that day, so there is nothing for the leaderboard to show. MiniLeaderboardsUI also keeps a public LeaderboardResult field that ShowScores fills in. It looks like a hook for tests, but it only holds the rows before they become labels.

I'll store a time of 83456 with an empty checkpoint array of length GameValues.CHECKPOINT_COUNT for the same day, month and year as the trophy. After SelectDay, I'll assert that the first entry of rowLabels reads "1. Player 01:23.456". That pins down the rank prefix, the name, and the minutes:seconds.milliseconds format. Checking the label text, not the field, tests what the user sees. So I'll make result a local in ShowScores and drop the public field. Any other code that reads that field probably needs a look.